Tests read NotificationLog.Notifications by copying it with ToArray() while the database and price loaders may still be writing to it on other threads. That copy can fail or see a half-updated list, so waits and assertions are flaky. The tests should read a consistent snapshot of the log.

Today the test helpers and several test files read the notification log by calling NotificationLog.Notifications.ToArray() directly. This happens in the poll that waits for "Database Finished Loading", the counter of "Prices DB Finished Loading" messages, and assertions about "Sample Database Finished Loading" and "hello log". Loading goes on in the background while these polls run, so a writer can change the list during the copy. ToArray on a List that is being modified can throw, or can return an array with a missing or stale entry. The writer probably takes a lock on the Notifications object itself, so a reader that takes no lock is never excluded.

I would add one small static helper in the test namespace. It takes the same lock, on NotificationLog.Notifications, and returns ToArray() of it. Every reader then goes through that helper. A private lock object in the tests would not exclude the writers, so it has to be the collection itself. I still need to confirm in the logging code that writes do lock that object. All the call sites, including those in the other test files, change to the helper. I would return an array, not the live list, so that the LINQ queries run outside the lock. A test could log from several threads while polling the log and check that no read throws and the counts come out right.